Several pop-up windows misbehave. When a customer car is already in the parking and the parking is also full, two information windows open stacked on top of each other. An ask window opened from the part-select inventory, orders, move-car or map menu saves the game mode, but closing it never restores that mode. The non-localized information window saves the mode even in the paint shop, and it always goes to the ordinary ask panel, even when it is meant for the PC screen. Each action should show one window, and the mode and panel should be right.

In the parking path, when IOMouseOverCarLoader.GetCustomerCar() reports a car, the code opens "GUI_CustomerCarInParking" and sets no to -1, but it does not return. FindFreeParkingPlace still runs, and if it returns -1, "GUI_CarsLimitInParkingNew" opens as a second window on top. I want to keep the structure and only add a guard: the limit message shows only when no still holds 10. I take 10 to be the "nothing rejected yet" value from the surrounding code, and I need to check that no really starts at 10 on this path. Returning early would also work, but it changes the control flow after this block. Without a look at what follows, I would rather not risk that. The search still runs, which is harmless.

AskWindow decides whether to call SaveRestoreLastMode(true) using a list of open menus. Per its own comment, CancelWindow checks a longer list that also includes showInventoryPartSelect, showOrders, showMoveCar and showMap. So an ask window opened from one of those four saves a mode that CancelWindow never restores, and the mode is lost. The fix is to add those four flags to AskWindow's condition so the two lists match. I should still compare against CancelWindow itself to make sure nothing else is missing. Making the lists match is the smallest change. Pulling them into one shared helper would be cleaner, but it would touch every window method.

The non-localized information window, InformationWindowNoLocal by the note in InformationWindow, repeats the menu list without the `mode != gameMode.PaintShop` check, so it saves the mode while painting. It also always calls NGUITools.AddChild on gui_askPanel, even though it already loads the InformationWindowPC prefab when forPC is true. I will add the PaintShop check. I will also choose gui_askPanelPC when forPC is set, which matches the InformationWindowPC prefab it already loads. The comments in this area then need rewording, because they describe the old behaviour.

To test this, a full parking with a customer car present should open exactly one window, the customer-car one. An empty parking with no customer car should open none. A full parking with no customer car should open only the limit window. An ask window opened and cancelled from each of the four newly listed menus should leave the mode unchanged. A non-localized information window in the paint shop should not save the mode, and one with forPC set should appear under the PC panel.